The check-detail screen's totals code and its scan-matching code use local names that say the wrong thing. The counter of raw order lines is called totalAmount, while the sum of line amounts is called totalTotal. The single order line found when an item is entered or a barcode is scanned is called orderlinesToCheck, as if it were a collection. Anyone reading the totals is likely to mix up the count and the amount. The names should say what each value holds. What the screen shows, and which lines get marked as counted, must not change.

In the method that fills the check detail list, the items are sorted and handed to checkDetailAdapter. Before that, the totals come from orderCheck.Lines directly, not from the merged rows. The loop increments an int named totalAmount once per raw line, adds each Quantity to totalQty, and adds each Amount to a decimal named totalTotal. The int feeds the Resource.String.count text in numberOfItems, and totalTotal is formatted with "0.##" into total. So the variable called "amount" is really a count, and the real amount has a redundant name. The comment above the loop already talks about "items" and "a total", which makes the mismatch easier to see.

I will rename the int counter to itemCount and the decimal sum to totalAmount. The swap is the trap here. totalAmount keeps existing but changes type and meaning, so every use has to move in the same edit. numberOfItems must read itemCount, and total.Text must read the decimal totalAmount. If any use is left on the old name, the compiler will probably not flag it, because an int would format just as happily into either string. So I will go through each use by hand instead of trusting the build. The "Items - int, Qty - decimal, Total - decimal" comment stays accurate.

The two matching spots work the same way. One handles an item with qty fixed at 1, and the other handles a barcode lookup, where a BarcodeMaskLookupResult can supply its own Qty. Each calls FirstOrDefault over orderCheck.Lines, matching on ItemId and on unit of measure and variant. An empty code on the line matches any unit or variant. Each also requires Quantity equal to qty and the line not yet counted. The result is at most one line, so orderlinesToCheck reads wrong, and I will rename it orderLineToCheck in both places. The predicate, the null check, setting QuantityCounted and the call to UpdateOrder all stay as they are. I will leave the continuation-line indentation alone rather than realign it.

I considered also extracting the duplicated FirstOrDefault predicate into a helper. I am leaving that out so this stays a pure rename with no chance of changing matching behaviour. The same naming cleanup is happening elsewhere. The dialog builders are renamed from dialog to builder, and the settings fragment renames addItemButton and test. None of these touch this file's logic.

Nothing observable should move, so a test should pin the current output. For three lines with amounts 2.5, 2.5 and 4, the count text shows 3 and total shows "9". A total of 9.50 renders as "9.5". A scan should still mark only the first uncounted line whose ItemId, unit, variant and Quantity all match, and lines with an empty unit or variant should still match.